When a new gun is created through composing, its level-1 stats come from config strings that use '.' as the decimal separator. Today those strings are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, such as German or French, values like "1.5" come out wrong or fail to parse. The composed gun then gets bad stats, or composing fails. Stat parsing should give the same values on every device locale so that composed guns match the config data.

In ComposeUIManager, when a composed gun is built, each stat string on the chosen entry of sameQualityGunList (attackdamage, hitrating, criticalstrike, criticalstrikedamage, lethality, reloadtime, stability) is split on ',' and element 0 is passed to float.Parse with no format provider. That call uses the current thread culture. The config data is written with '.' decimals, and ',' is already the separator between per-level values, so the data can only mean invariant formatting. Under a comma-decimal culture, "0.8" is read with '.' as a group separator and probably becomes 8, or it throws. Either way, composed guns get broken stats on those locales.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I prefer this to setting the thread culture at startup. A global override would also change how UI text, dates and numbers are formatted elsewhere, and it depends on initialization order. Other code could still reset it. An explicit provider at each parse site is local and predictable. I leave the int.Parse of bulletcount alone, because integers have no decimal separator.

The same pattern appears wherever a dyGun is built from config, in SignUpUIManager, ShopUIManager and WeaponPopup, and also where PlayerController parses a camera height from a road name. All of these get the same treatment so that gun stats agree no matter where the gun came from. Any other float.Parse over config data in the project probably needs the same check. A test should set the current culture to something like de-DE, compose a gun from an entry with a fractional first value such as "1.5,2.0", and assert that the stat is 1.5. It should also confirm that en-US gives the same result.